The bool layer-element array wrapper refers to its native array through an opaque type named `gd`, which says nothing about what it is. Other wrappers are moving to descriptive native type names, and this one should follow so the interop code can be read and checked.

Right now `FbxLayerElementArrayTemplateBool` takes a `gd*` in its internal constructor, passes it up to the base as a `KFbxLayerElementArray*`, and `_Ref()` casts `_FbxLayerElementArray` back to `gd*`. Its doc comment even says the cast is valid only for instances built from a `gd` pointer. The name `gd` is unclear, and only the doc comment's mention of "the bool array type" explains it. The sibling wrappers for color, texture, material, Vector2, Vector4 and int arrays, plus `FbxDouble4` and others, are getting descriptive names. I'll use `KFbxLayerElementArrayTemplate_bool` here so this file matches.

This is a type rename only. The pointer value, the cast to the base `KFbxLayerElementArray*`, and the `iscom`/ownership handling all stay as they are. I'll update the constructor signature, the `_Ref()` return type and its local, and the doc comment that names the type. Every caller that builds this wrapper from a `gd*`, probably in the layer-element classes, needs a look so it passes the renamed type. A test should check that a bool layer element still wraps and reads back the same values through `_Ref()`.